When a segment is parsed, a repeating field such as the manufacturer/distributor list, the model identifiers or the other identifiers ends up as a single entry holding the raw text, separators and all. It should hold one entry per repetition. When such a list is empty, the serialised segment appears to get a stray field separator, which would shift every later field. Parsing and writing a segment should keep repetitions distinct and field positions intact, because consumers index into these arrays and resend the messages.

Right now the parser walks strfields and, for each non-empty field, hands the whole string to the data type constructor with encodingChars. For the three list fields at indices 0, 5 and 7 it calls Add once, so manufacturerDistributorList, modelIdentifierList and otherIdentifierList each get at most one element. An XON or ST constructor models one value, so text like A~B becomes a single malformed item rather than two. The comment claims that splitting is left to the type, but the types only split into components, not repetitions. My fix is to split each list field's text on encodingChars[1], the repetition character, and add one data type per piece. Scalar fields such as country, brandName and productCode keep the whole-string path. I'd rather not teach each data type about repetitions, because they stand for single values and the lists already live in the segment.

Edge cases matter. A field like A~~B yields an empty middle repetition that still becomes an entry, which keeps repetition positions. Split on a single character leaves escape sequences alone, because an escaped repetition is not a literal tilde. Empty fields still skip the branch entirely, so the arrays stay empty, not null.

For writing, the else branch of the list-field serialiser appends f to fieldb before flushing it into strB. Probably the separator is already written before the branch, so an empty list doubles it. I still need to confirm that before dropping the append. The same pattern exists in other segments, and they need the same split and the same serialiser fix. Tests should pin down that a multi-repetition field parses to the right count and values and round-trips. They should also check that an empty list field leaves later fields at their correct positions.